In FortressGUI, the flag that chains the unit and upgrade hover texts together is called `runfid`. The name is unclear and does not say what the value means. Rename it so readers can follow the single-tooltip logic without digging into what each hover text's Update returns.

In the GUI drawing method, a local boolean starts as true. It is passed to `unitHoverText.Update`, and the negation of the result is stored back into it. It is then passed the same way to `upgradeHoverText.Update`. The comment explains the intent: once one hover text reports it has shown, the later ones get false, so only one tooltip appears at a time. The name `runfid` says none of this. The value is true while no earlier hover text has claimed the hover and later ones may still act, so `buttonsAreActive` describes it better.

I keep the control flow and the two negated assignments exactly as they are. This is a pure rename of a local variable, and the comment still reads correctly with the new name. No other file uses it, so nothing else has to change. Behaviour stays identical, so no new test is needed. A quick manual check that only one tooltip shows at a time is enough.